Several test scenes build a radar trigger box under a ship by hand, each repeating the same child object, layer number, collider size and component setup. One suite keeps its own private helper for this. Test scenes should get a radar the same way everywhere, with the layer and size stated in one place.

Right now this test makes a GameObject named "radar" and parents it to the hunter's transform. It sets the layer to the literal 12, adds a 60×60×60 trigger collider through Play.Make.Collider, then adds a Trigger. Another test repeats those steps word for word. A third suite has a private static Radar<T> helper, limited to TriggerPriority. That helper hardcodes a size of 100, names the object after the type, and uses Layers.Trigger rather than 12. So the same setup exists in three places, written two different ways. I want one shared Scene helper that takes an owner and a size, accepts any Trigger subtype, and uses Play.Layers.Trigger.

I'm assuming Layers.Trigger equals 12, so this test would keep the same layer. That still needs checking. The callers need updating, and the old private helper should go, with its callers passing 100 explicitly. The existing assertions should still hold, since the radar's size and behaviour stay the same.